Several of the mod's game hooks react too late. When the player starts a custom battle, picks an escape-menu entry, or an agent leaves the battle, the mod's handler runs only after the game has already acted. By then the battle may be starting, the menu action may be carried out, or the agent's removal may be finished, so the mod sees changed state or cannot step in. The handlers should run before the game's own behaviour. This file also still depends on the old data-manager namespaces that are being folded away, and it has to keep compiling.

Right now the patch setup registers the hooks for `CustomBattleMenuVM.ExecuteStart`, `EscapeMenuItemVM.ExecuteAction` and `Mission.OnAgentRemoved` as Harmony postfixes. `CrExecuteStart`, `CrExecuteAction` and `CrOnAgentRemoved` therefore run after the original method has returned. The file also imports `CrusaderBlade.CBModule.CBManager`, `CBMenuHandle`, and a static import of `CBDataManager`.

Running after the original is the wrong moment for these three. A start click has probably already kicked off the vanilla custom battle. An escape-menu action has probably already been carried out. `OnAgentRemoved` has probably already updated the agent and the mission's bookkeeping, so reading counts or state there is stale. The simplest fix is to register the same handlers as prefixes, so they run first. A transpiler, or hooking some later method, would be much more invasive for what is only a timing problem. The other hooks in this setup method don't fit the same reasoning, so I leave them as they are.

As prefixes, the handlers' signatures matter more. If any of them returns bool, Harmony will let it skip the original method. I need to check that this is intended for each one, and that the void ones don't rely on results the original produces. For `CrOnAgentRemoved`, the `ref agentState` parameter now takes its value before the original runs. Harmony binds parameters by name, so the names must still match `OnAgentRemoved`'s parameters. Whatever the handlers read about agents or teams has to be correct before the removal, not after it.

The other part is the namespace cleanup. The manager becomes a class directly under `CrusaderBlade.CBModule`, and the data types move into `CBData`. That means the old `using` lines and the static `CBDataManager` import go away. Once that layout changes, `Module` is probably ambiguous or resolves to the wrong thing, so I alias it explicitly to `TaleWorlds.MountAndBlade.Module`. A test should confirm that the project builds. It should also confirm that starting a custom battle and using the escape menu go through the mod's path before the vanilla one, and that casualty counts recorded on agent removal match the roster at the moment of removal.